The Configuration Utility's web service helper has no usable setup. Nothing builds it with the retry counts, retry interval and message size from the DssCUConnection settings. It has no way to skip the signed-in user's credentials for calls made before sign-in. A dropped connection or timeout fails the operation at once, and the helper's wait event is never released. Data models need to create their own helper, so it should start with configured values and sensible defaults. Transient communication failures should be retried with growing pauses, service faults should not be retried, and cleanup should be explicit.

Today the static AppSettingsReader on the helper is a get-only auto-property with no initializer. As far as these lines go, nothing ever assigns it, so anything that reads settings through it probably gets null. Whether a static constructor elsewhere fills it still needs a look. The class already carries the fields it needs: trace, the wait event, retry limits, message size, a serialize flag and a _disposed flag. It also has RetryCount, RetryInterval, UserName and UserPassword properties. But no constructor populates these, nothing uses them to retry, and nothing releases the event. The data model is about to construct a helper in its own constructor, so the helper has to be self-initialising.

I make AppSettingsReader lazily create a DssCuAppSettingsReader on first access. That way the constructor can read settings without relying on some other code having set it up first. The constructor reads MaxEndpointRetries, MaxConnectRetries, RetryInterval and MaxReceivedMessageSize as ints from the DssCUConnection category, with defaults of 2, 2, 1000 and 65536000. It treats SerializeConfigurationData as true only when it equals "true", ignoring case. It copies the limits into RetryCount, RetryEndpointCount and RetryInterval, so callers can still adjust them per instance. A parameterless constructor delegates with credentials on. The Boolean overload lets pre-sign-in callers leave UserName and UserPassword unset instead of pulling them from CredentialsProvider. This mirrors the no-credentials channel the channel factory helper is gaining.

For retries I add a generic Invoke that takes a Func. I could have copied retry loops into each call site, but one wrapper keeps the policy in one place. It retries only CommunicationException and TimeoutException, and it explicitly excludes FaultException. FaultException derives from CommunicationException, but it is a real answer from the service, and repeating the call would not change it. The filter also requires attempt < RetryCount, so there are at most RetryCount + 1 attempts. On the last failure the exception propagates untouched. Between attempts it waits on ThisIsNotSleep rather than sleeping the thread, for RetryInterval times the attempt number. That gives a linear backoff, and each retry is traced as a warning.

Edge cases: a RetryCount of 0 means a single attempt with no retry. Any other exception type passes straight through. Dispose must be idempotent, so it checks _disposed before disposing the event and then sets the flag. Callers of Invoke after Dispose would hit a disposed event on retry, so owners such as DataModel should dispose the helper when they are done. That still needs checking. RetryEndpointCount is stored but not used by Invoke, so endpoint failover remains someone else's concern.

Tests should pin down several things. The defaults apply when the DssCUConnection settings are absent. With useCredentials false, the user name stays unset. Invoke returns the first successful result without waiting. A repeatedly thrown TimeoutException is attempted exactly RetryCount + 1 times and then rethrown. A FaultException or an unrelated exception is thrown after one attempt. Calling Dispose twice does not throw.